For the CTe 1.03 layout, prior-document groups serialize their idDocAnt list wrongly. They produce a single idDocAnt wrapper holding anyType items, not one idDocAnt element per entry. The output must match the 1.03 layout so documents built from these objects validate.

Right now CTeOriginalDocument103VO declares idDocAnt as a plain ArrayList with no XmlElement attribute. XmlSerializer therefore treats the member as an array. It emits one idDocAnt wrapper element, and each item inside it is written as anyType, because an untyped ArrayList gives the serializer no element type. That does not match the layout, which expects repeated idDocAnt elements directly under the group. I'm fixing it the same way CTeEmiDocAnt103VO already does: an XmlElement attribute with ElementName "idDocAnt" and Type CTeIdDocAnt103VO. That attribute flattens the list into sibling elements and tells the serializer which concrete type to expect. Changing the field to a typed array or generic list would also work, but it would break callers that add to the ArrayList and would depart from the existing sibling class.

The other grouping class in this namespace has the same untyped list and a doc comment describing the wrapper behaviour. It needs the same attribute and a corrected comment, and I'm updating the summary on CTeOriginalDocument103VO as well. Because the attribute names only CTeIdDocAnt103VO, any other object type placed in the list will probably make serialization throw, so callers should be checked. A test should serialize a group holding two entries. It should assert two sibling idDocAnt elements after UF and xNome, with no wrapper and no xsi:type attribute, and it should round-trip back to the same entries on deserialization.